The JSON deserializer in VALRELIO.Runtime.Serialization.Json spells its reference-marker field names ("__hash", "__reference", "__type") and its error code ("000007$VALUE_IS_NOT_A_OBJECT") as string literals. The same literals are repeated across the XML serializer and the shared deserialization base. A typo or rename in one spot would quietly break round-tripping or error lookups. I want these names and codes to come from a single place, so that every format stays in step and the wire output does not change.

Right now GetHasCode, GetRefCode and GetTypeCode each reject a JValue with an ArgumentException whose message is the field name. Each then indexes the JToken with that same literal. The object-shape check throws SerializationException with the literal "000007$VALUE_IS_NOT_A_OBJECT". The XML serializer writes attributes with the same marker names, and the base deserializer throws ArgumentException("__reference") for an unresolved reference. So reader and writer agree only because the literals are copied by hand. I am moving the field names to Helper.HASH_FIELD, REFERENCE_FIELD and TYPE_FIELD, and the error codes to SerializationErrorCode entries.

An enum or a renamed marker scheme would also be possible, but it could change the serialized output or the exception text that callers may match on. Shared string constants keep both exactly as they are. So the constant values must equal the current literals character for character, including the "000007$" prefix form. That needs checking where Helper and SerializationErrorCode are defined. The XML and base deserializer sites are converted at the same time, so no copy is left over. A test should deserialize a cyclic graph written by the XML serializer and by JSON, and confirm that the references resolve. It should also check that a primitive token passed to these methods throws ArgumentException with the unchanged field-name message. A non-object value should still produce a SerializationException carrying the same code string as before.